The handler that closes the main window is still named `okButton_Click`, but the form has no OK button. The only thing wired to it is the File menu's "&Close" item. The name misleads anyone reading the form code or the designer wiring. It should match the control that actually uses it.

The `okButton_Click` handler simply calls `Close()`. In the designer section, `closeToolStripMenuItem.Click` subscribes to it. The name is probably left over from an earlier OK button. It makes a reader hunt for a button that isn't on the form, and it breaks the designer's usual controlName_Event convention. I'll rename it to `closeToolStripMenuItem_Click`, which is what the designer would generate itself, and keep the body unchanged. I prefer this to adding a new handler and leaving the old one in place, because two handlers doing the same thing would just be clutter.

The rename has to happen in two places in this file: the method declaration and the `EventHandler` subscription in the InitializeComponent-style setup. Any other reference to `okButton_Click` would stop the build, so I still need to search the project for one. Behaviour stays the same, so the only check is a manual one: choosing File > Close still closes the window.